When FastSync finishes but there is no free channel, the device is not stored, yet the app still shows "FastSync completato" followed by a channel name looked up for an invalid index. In that case the progress should still close, but no success message should appear.

Right now the FastSync completion handler reads ChFree from GetIndexCanaleLibero, and only updates the programming when ChFree > -1. The dispatched callback that follows does not check this. It always hides the progress, calls ReloadData, then calls GetChannelName(ChFree) and shows the success message. With ChFree at -1, the user is told the sync worked when nothing was saved. GetChannelName is also asked for index -1. I still need to look at what that does, but it is probably out of range.

I will put the guard inside the callback, after HideProgress and ReloadData. Wrapping the whole dispatch in the existing if would leave the progress on screen when no channel is free. I will return early when ChFree < 0, which matches the > -1 test above it. That way GetChannelName is never reached with a bad index. ReloadData still runs in that case, which should be harmless. I will also update the comment so it says no message is shown. A test should cover both cases. With no free channel, the progress is hidden and no message is shown. With a free channel, the message contains that channel's name.